Starting a project through the Server Manager can hang when the manager refuses the start or gives up on it, for example on a timeout, an unsupported project version or too many connections. The start should instead end promptly and report the matching runtime status, so callers see the failure.

Today, after the start request comes back, the code returns RuntimeStatus.ErrorOnLoading in one case. Otherwise it goes on to wait for further status updates. When the Server Manager refuses the start or gives up on it, no further update arrives, so the caller waits until its own cancellation fires. I want to return right after the reply when ret.Status is an error according to Error(), or is one of these states: Timeout, ProjectHasExit, ProjectNotAvailable, ProjexctVersionNotSupported, ProjectServerMaxConnectionsReached or ErrorRunCountExceeded. I list those explicitly because I am not sure Error() covers all of them.

The reply is converted with ToRuntimeStatus rather than a fixed status, so each refusal keeps its own meaning: Timeout becomes NotResponding and ProjectHasExit becomes Stopped. This depends on ToRuntimeStatus mapping the host states instead of throwing ArgumentOutOfRangeException, and those cases are being added to it alongside this change. A test should check that a refused start returns its mapped status without waiting for the cancellation token.